The generated Initialize-* model cmdlets, such as Initialize-LBPersistenceProfile, do not build cleanly. Their cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group, and they carry stale using directives. These cmdlets must compile and register under the standard approved Initialize verb.

The cmdlet attribute on InitializeLBPersistenceProfile reads the verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute probably fails to resolve and the class will not compile. The fix is to point it at VerbsData.Initialize. I will not replace the verb with a string literal, because keeping the constant ties the cmdlet to the approved-verb list. The noun "LBPersistenceProfile", ConfirmImpact.None and the OutputType stay exactly as they are, so the exported command name is still Initialize-LBPersistenceProfile.

The file also imports EvteTo.Sdk.Nsx.Policy.Helpers. I think nothing here uses it, and it may not resolve at all, but that needs a look before I drop it. The same pattern appears across many sibling Initialize-* files, including ones that import LorvaRio Helpers and Validation namespaces, so they all need the same fix. A test should load the module and check that each Initialize-* command appears with the verb "Initialize" and returns an object of its declared OutputType.